When the cancel block of a paste/cut preview control is clicked, the control stays on its canvas until all the cancel cleanup has finished, and it is left on screen if that cleanup fails. Cancelling should take the preview off the canvas immediately and reliably.

In cancelClickBlock_PreviewMouseLeftButtonDown the control does its cleanup first. It handles cutRect in the isFromCut branch, calls finishPosToPaste(0, 0, null, 0, 0), and disposes imageContentBmp. Only after all that does it remove itself from its parent Canvas, and then it invokes closeSelf. If any of those steps throws, for example imageContentBmp being null, or a callback failing, the control is never detached. The user then sees a stale overlay. Even when nothing throws, the control stays in the tree while finishPosToPaste runs, which probably lets any redraw or hit-testing done by that call still see it.

I'll move the detach to the very start of the handler. It keeps the same null-parent check and the same cast to Canvas. The cutRect, paste-finish, dispose and closeSelf steps stay in their current order. A test should check that the control is no longer in its Canvas's Children after cancel, in both the cut and non-cut paths. It should also cover a click when the control has no parent. The cast assumes the parent is a Canvas, and that assumption stays as it is.